The settings class finds the Skins and Languages folders through the Windows Forms application object. It should locate them from the program's own folder without needing WinForms, so the settings can also be used where Windows Forms is not loaded, such as tests, services or other hosts.

Right now SysSettingInfo builds SkinsDirectory and LanguagesDirectory by combining Application.StartupPath with "Skins" and "Languages". That is the only thing in this file's visible part that needs the System.Windows.Forms import. It ties a plain static settings class to WinForms, and those static initializers run as soon as any member is touched. I'll switch both paths to AppDomain.CurrentDomain.BaseDirectory, drop the WinForms using, and note in the doc comment that skins and languages lie in the application base. I'm using BaseDirectory because it comes from System, which the file already imports, and another candidate, the entry assembly's location, can be null under some hosts. One edge case: BaseDirectory normally ends with a separator, unlike StartupPath, but Path.Combine handles that. The remaining fields, such as the URL parser's work folder, still need a look in case they also depend on Application. A test should check that both directories end with the expected folder names under the base directory.